Several dialog classes each carry their own copy of the same two small routines. One sets a label's text only when the prefab actually includes that label. The other runs a button's optional action and then closes the dialog. The copies can drift apart and make every new dialog longer. Dialog code should share a single behaviour for both.

DialogChangePitcher has a private Choose(Action) that invokes the action if it is non-null and then calls Close(). It also null-checks each of pitcherNameLabel, textLabel and energyBarLabel before assigning the label's text. DialogChangePitcherSelection, DialogChangePinchHitterSelection and DialogRateGame define the same Choose. DialogFirstTurn and the selection dialogs have a private static SetText. Others, such as DialogRematchInGame, DialogHandicapChoice and DialogRunnerTryForExtraBase, write the same null-check-then-close or null-check-then-assign code inline. All of them derive from UIDialog, so that is where the shared code belongs. I'll make Choose protected there, because it needs Close(), and make SetText protected static, because it touches no instance state. A utility class or extension method would also work, but the base class is already the one place every dialog shares.

Behaviour has to stay identical. A null action still closes the dialog, the action still runs before Close(), and a missing label is still skipped silently. The pitcher name keeps its existing null-pitcher fallback to string.Empty. Each subclass must drop its private copy so it doesn't hide the base member. A test should confirm that Choose(null) still closes the dialog and that SetText(null, …) doesn't throw.